The parser diagnostics dialog builds each of its labels and text boxes in local variables named Lb0 through Lb7, La0, La2, Tx1, Tx6, Tx7 and Tx8. These names say nothing about which field each control shows, and the numbers don't follow the order on screen. Anyone changing the dialog has to read each control's text to work out which is which. Rename the locals so each one names the field it displays. The dialog must look and behave exactly as before: same controls, same positions and sizes, same text. This is part of a wider cleanup of unclear local names in the project.

Right now the constructor adds an OK button. It then builds a column of AutoSize labels at x 20 for Application, Activity, Subject, Directory, File, Position In File, Tag Count and Element, at y 10 through 150 in steps of 20. After those comes a mix of Notes, read-only multiline text boxes and more labels. The text boxes show Stack, Math, Error and Comment, each 70 high with a vertical scrollbar. The labels show Token and Error No. Every control is a local that is assigned and then configured, and none is used after the constructor finishes. Their names are Lb7 down to Lb0, then Tx8, La2, Tx7, Tx1, La0 and Tx6. Nothing in those names maps to the content, and the numbering runs backwards relative to the layout.

The fix is a pure rename. Each local gets the name of the Data field it displays plus a suffix for its kind. Labels end in Label, giving ApplicationLabel, ActivityLabel, SubjectLabel, DirectoryLabel, FileLabel, PositionLabel, TagCountLabel, ElementLabel, TokenLabel and ErrorNoLabel. Text boxes end in Box, giving StackBox, MathBox, ErrorBox and CommentBox. Keeping the suffix keeps the locals from reading like the Data properties themselves, such as Data.Application or Data.Error. I'm using the field name rather than the caption. So the "Position In File" label becomes PositionLabel, and the "File" label is FileLabel even though it reads Data.FileName.

I could go further. The dialog repeats the same four-line label setup many times, and the text boxes share most of their settings, so a small helper taking a point and a string would remove a lot of repetition. The file already uses Note for the captions beside the text boxes. I'm deliberately not doing that here. The aim is names only. A helper would change how the controls are built, and it would make it harder to confirm that every location, size and text value is untouched. Any consolidation can be its own step.

The points that matter are about keeping behaviour identical. Each location, size, ReadOnly, Multiline, BorderStyle and ScrollBars value stays exactly where it is. The Math box still replaces bare "\n" with "\r\n" before assigning its text, and the comment explaining why stays beside it. The order of construction stays the same, since that decides the order in which controls join the form. In a rename this mechanical, the real risk is a slip where one control's property lands on another. For example, StackBox and MathBox are both 70 high with vertical scrollbars but sit at different x positions and widths, and a cross-up there would still compile. I'll re-read each block to check that the new name is used consistently throughout it.

The same cleanup runs through the rest of the project. The other dialog's Lbl and Lbr become ControllerLabel and SolverLabel. The parser stack's SD becomes Top. end_of_instruction becomes instruction_length, because the value is a length, not a position. Storage's Temp becomes CrLf in one place and Msg in another, and the roster dump's Arg becomes Carrier. All of these are locals, so no callers need updating, though I'll still need to check that nothing else in this file refers to the old names.

There is nothing new in behaviour to test. A reasonable check is to open the dialog on a parser error that has content in every field. It should show the same values in the same places as before, including a multi-line Math value breaking onto separate lines. If there's a UI or snapshot test for this dialog, it should pass unchanged.